Tidy up GameCtrl without changing behaviour. The region label for the public fields is misspelled as "Pulic". Some lookups also carry `as` casts that add nothing, because the calls already return the declared type. This is part of a wider cleanup that renames unclear locals and removes duplicated checks in other files. The aim is to make the code easier to read and search while leaving runtime behaviour the same.

In GameCtrl, the generic `FindObjectsOfType<SubUI_Soldier>()` and `FindObjectsOfType<SubUI_Task>()` calls already return typed arrays, so `as SubUI_Soldier[]` and `as SubUI_Task[]` only add noise. They could also hide a null if the types ever diverged. In the same way, `GameObject.Find("UI Root")` already returns a `GameObject`, so its `as GameObject` does nothing. The region label "Pulic" is a typo that makes searching for the public section harder. I drop the casts and fix the label. I am not restructuring these lookups into cached references, because that would change when objects are found and is outside this cleanup. Removing the casts leaves the static types the same and cannot change what the code does at runtime.

No other code in this file needs to change. The matching cleanups in the other files (clearer local names, constants in place of literals, a duplicated null check removed) are separate.

No test is really needed for this file. A compile check, plus a quick look that the soldier and task sub-UIs are still collected and that `Instance` still resolves from "UI Root", is enough.